On hosts without /proc/cpuinfo, such as macOS, the host info shows an empty CPU name. The sysctl fallback that should report the CPU brand never runs. The CPU should be named on those servers as it is on Linux ones.

Right now the CPU step in HostInfo.Command pipes grep on /proc/cpuinfo into `cut -d: -f2-` and only then tries `sysctl -n machdep.cpu.brand_string` after `||`. A pipeline's exit status is that of its last command. cut succeeds on empty input, so the `||` never fires when grep fails. On macOS the ##CPU section comes back empty. I could add `set -o pipefail`, but I'd rather not depend on that in whatever shell the remote uses. Instead I group the grep and sysctl alternatives in braces so the `||` sees grep's own status, and send the group's output through cut. The sysctl output carries no colon, and cut passes lines without a delimiter through whole, so "Apple M2" stays intact. Grep's "model name : ..." still loses its label.

For a test, I'll put a fake `sysctl` script first on PATH on the test server that echoes "Apple M2". I'll also point the command at a nonexistent cpuinfo path, then assert that HostInfo.Parse yields exactly that Cpu.